The PKCS#12 loading code is very hard to read and review because the ASN.1 model members it relies on carry opaque names such as `_QTd`, `_g7B`, `_Qkc`, `_nRc`, `_Bk`, `_wuA`, `_68B` and `_6cc`. When reading the parsing of the authenticated safe, the safe bags, the attributes and the private-key rebuilding, nothing says which member is content, which is an algorithm identifier and which is raw octets.

I want these members to have descriptive names across the codebase so the code can be maintained. Loading behaviour must stay exactly the same.

The file loads a PFX. If the input does not pass `ByteUtil.IsDerEncoded`, it is first converted with mode 1. The code then decodes the authenticated safe, but only when its inner value is an `Asn1OctetString`. For each content info, it either parses the safe contents directly or decrypts `EncryptedData` through `DecryptWithFallback` first.

The bag loop does three things. It keeps certificate bags of type 1.2.840.113549.1.9.22.1. It collects encrypted and plain key bags. It pulls the local key id and friendly name from the attributes, accepting only tag 4 and tag 30 respectively. Further down, the code derives keys from PKCS#12 parameters, re-encodes `PrivateKeyInfo` for RSA, DSA/EC and Ed keys, and builds RSA and DSA key parameters.

None of that logic is the problem. The problem is that every step goes through members whose names say nothing:
- `_g7B._Qkc` is the explicit content's inner value.
- `_nRc` is the content octets.
- `_bdd._KNb` is the private key algorithm's OID.
- `_9wC` through `_sMc` are the RSA components.

A reader has to keep a private dictionary in their head to check, for example, that the modulus really comes from the right field.

I'm renaming the members at their declarations and at every use site. I'm not adding readable aliases next to the old names. The code already has that pattern: `AsnInteger` exposes `_0m` over `Value`, and `AsnObjectIdentifier` exposes `_pPA` over `Oid`. Repeating it would double the surface and leave two names to keep in sync.

The new names are:
- `ExplicitContent.InnerValue`, `ContentOctets`, `TagValue` and `ItemCount()`.
- `EncryptedContentInfo.ContentEncryptionAlgorithm` with `AlgorithmOid` and `Params`.
- `BagContent`, `Attributes.ItemList`, `CertTypeOid` and `CertificateValue`.
- `PrivateKeyAlgorithm`, `PrivateKeyOctets`, `KeyVersion` and `EncodedPublicKey`.
- `N`, `E`, `D`, `P`, `Q`, `DP`, `DQ` and `InverseQ` for the RSA components.
- `Prime`, `Subprime` and `Generator` for the DSA parameters.
- `SaltOctets` and `IterationCount` for the PKCS#12 parameters.

The static helpers get clearer names too: `DecodeFormat`, `ReadIntBigEndian` and `Base64ToBytes`. I'm leaving `_pPA`, `_0m`, the curve members and the keychain call alone for now, to keep the scope to what this parsing path needs.

Because these are shared model types, the rename has to reach every other caller. That includes the null, integer and OID value classes, which use `TagValue` and `ContentLength`, and the PKCS#7 reader, which has its own `CreateEmpty` and `AddCertificate`. It also includes the certificate store code that calls `DecodeFormat`, `Base64ToBytes`, `ConvertToHex` and `GetLegacyBlobType`, and whatever else the compiler flags.

One thing needs care. Two different helpers, one taking bytes and one taking text, both become `Base64ToBytes`. They have to remain distinct overloads with unchanged behaviour, and I'll confirm that overload resolution picks the same one at each call site.

This must stay a pure rename. Every condition stays as it is:
- the `is Asn1OctetString` checks;
- the tag 4 and tag 30 checks;
- the certificate-type string comparison;
- the `KeyVersion` of 0 for RSA and DSA/EC and 1 for Ed keys;
- public-key derivation into field tag 129 when `EncodedPublicKey` is null or empty.

The comments describing these rules stay beside the renamed code. Assignments such as `rebuilt.PrivateKeyAlgorithm = info.PrivateKeyAlgorithm` must keep sharing the same object, as before.

Tests should pin down that output is byte-identical before and after:
- loading a PFX with plain and encrypted safe contents;
- the certificate entries with their local key id and trimmed friendly name;
- the re-encoded private key bytes for RSA, DSA, EC and Ed keys, including an Ed key without an embedded public key;
- the RSA and DSA parameters built from a known file;
- a non-DER input that goes through `DecodeFormat`;
- the PKCS#7 path producing the same certificate list.